The test files' header and inline comments still cite internal planning labels such as "Issue 6" and "jobs 10-17, 23, 24". Those labels mean nothing to a reader now. Each comment should just describe what the tests cover, so the suite reads on its own terms.

The header comment on WorldTests opens with "Issue 6, jobs 10-17, 23, 24:" before listing what the class covers: enemies, bosses, XP, skill tree, shrines, inventory, NPCs, fairy, effects and editor helpers. The comment above DeadEnemyDropsXPOrbsThatFlyToThePlayerAndMakeALevel starts with "Job 12:". The other test classes carry the same kind of prefixes, for example SaveAndScenesTests, JoinedPartsTests, CombatStateTests, PhysicsTests, PlayerAndCombatTests and MenuAndFlowTests. The numbers tie the tests to a plan that a maintainer can't look up. They also go stale as the work moves on.

I strip only the prefix and keep the descriptive text, because that part still tells a reader what each class or test checks. I capitalise the first remaining word so the sentence reads cleanly. I don't rewrite the rest of the comment. Nothing executable changes, so no test needs adding or adjusting. The suite should just compile and run exactly as before. I still need to look through the other test files for leftover issue or job references.